The shape element class, which sits between the shape and its rasterizer lines, is missing several members that other code already expects, so the project cannot build as things stand. Callers need to read an element's origin, whether it has left lines and right lines, and whether it is the base element the others are placed by. They also need to find a line by its ushort key and walk all of the element's lines, left side first and then right side. These members must agree with the element's existing data.

The element partial class currently ends with one private helper, HH(int line), which hands back an HVV iterator. The type already has Origin, HasLeftSide, HasRightSide and FindLine, and the shape code now leans on those names: it computes hasLeftHalf and hasRightHalf with elements.Any(e => e.HasLeftSide) and the right-hand equivalent. The element body also calls FindLine(lineKey) with a single key. What is still missing is the set of accessors the rest of the element code calls. Those are the short WH, HH, CH and PH getters, an IsReference flag, the HasLeftLines and HasRightLines names, and a Lines enumeration. The reasons for these short names are unclear.

I will make each new member a thin delegate to the existing property or method, so there is only one source of truth. WH(ushort) calls FindLine. get_WH, get_HH and get_CH return Origin, HasLeftSide and HasRightSide. IsReference is true exactly when amt.ShapeElementType is ShapeElementType.Base. get_PH returns IsReference. Lines builds a ZVV iterator that yields the left side's lines and then the right side's. Computing any of these separately would risk drifting from the real data.

The edge case I care most about is an element that has only one side, where amu or amv stays null. I still need to check that ZVV handles that case. A test should check four things: WH(key) matches FindLine(key); IsReference is true only for the base type; Lines yields left lines before right lines; the side flags match HasLeftSide and HasRightSide.